In ZokuseiConform, the fields holding the setsu and getsu detail panels are misspelled as setshDetail and getshDetail. That does not match the scene objects they refer to, "SetsuDetails" and "GetsuDetails", or the "setsu"/"getsu" element names they are checked against. In the gacha response handling, the temporary GameObject that carries the drawn card is named gne, which says nothing about what it is for. These names should be made clear and consistent so the class is easier to read and search, with no change in behaviour.

Right now Start looks up three detail panels by name, "SetsuDetails", "GetsuDetails" and "KaDetails", and hides all three. It then shows the one that matches ZokuseiSetting.zokuseiKeep.name, which is "setsu", "getsu" or "ka". Any other name sends the user back to that screen. The kaDetail field already follows the element name, but the other two are spelled setsh and getsh. That looks like a typo, and it means a search for "setsu" or "getsu" misses them. Further down, when the response's "data" dictionary is present, a new GameObject called gne gets a CardNode component. That component is stored in GachaMenu.keepCardNode and kept alive across scene loads.

The fix is a pure rename. setshDetail becomes setsuDetail and getshDetail becomes getsuDetail, which matches kaDetail and the scene object names. gne becomes cardNodeObj. I'm leaving the Find strings, the element comparisons and the DontDestroyOnLoad call as they are, because those strings are tied to the scene and to ZokuseiSetting. I also looked at going further and building a lookup from element name to panel. That would change structure and go beyond fixing names, so I'm not doing it.

All three are private fields or locals, so nothing outside this class can refer to them. Unity also doesn't serialize private fields unless they are marked, so no scene or prefab data depends on these names. Every use has to be updated in the same pass. The compiler will catch any I miss. There is no new behaviour to test. A quick manual check that each element still opens its own panel, and that the drawn card still reaches the animation scene, is enough.